The updater view has several fragile spots. When both the connection and the configuration become ready, the module updater can be started more than once, because the view it starts is never remembered. Reading release notes crashes if a parameter file's product or version field fills its whole byte range with no NUL, or if the version is shorter than six characters. After Stop, the weld-set backup, restore and config-detail views are still referenced. Reconnecting crashes when the connection object is missing. These paths should degrade quietly instead of throwing or duplicating work.

Both places that start the module updater, the "SystemConfig" branch and the connection-change branch, are guarded by moduleUpdaterView being null. They call StartModuleUpdater but throw away its result. Unless that method also assigns the field, and I need to check that, the guard never trips. Every later config or connection notification then starts another updater. Storing the returned view in moduleUpdaterView at both call sites makes the guard mean what it says. I'd rather assign at the call sites than make StartModuleUpdater set the field as a side effect. The method already returns the view, and assigning where it's called keeps the guard and the state change next to each other.

The release-note scan takes product from 64 bytes at offset 134 and version from 64 bytes at offset 70, then cuts each at IndexOf('\0'). When a range has no NUL, IndexOf gives -1 and Substring(0, -1) throws, so one odd parameter file aborts the whole method. Split('\0')[0] returns the part before the first NUL, or the whole decoded string if there isn't one, so a NUL is no longer required. A file shorter than the ranges still throws, and the comment should say that is the one remaining requirement. The match then calls version.Substring(0, 6), which throws for any version under six characters. I'll check version.Length >= 6 first, so a short version simply matches no document. That fits the rule that a match needs six characters, and the comment should say so.

In Stop, systemConfigView is closed and nulled, and then the tab panel's children are cleared. The backup, restore and config-detail views still hold references, though. Anything that later checks them for null would think they are alive and try to reuse detached controls. Setting backupWeldSetView, restoreWeldSetView and showConfigDetailView to null alongside the clear keeps the state consistent. Whether these views need their own close calls still needs a look.

The reconnect path checks that systemConnectView is not null, then calls Disconnect(false) and Connect() on its LEALConnection without checking it. The connection object can probably be absent before a connection is first set up. Null-conditional calls skip both steps in that case while DisplayTabs still runs.

Tests should cover these cases. Firing the config-ready and connected notifications repeatedly starts exactly one module updater. A parameter file whose version range has no NUL still gives a release-note entry, with the full 64-byte string trimmed nowhere. A version under six characters produces no entry and no exception. After Stop, the three weld-set views are null. Reconnecting with a null LEALConnection does not throw.